In the loop that exports drawing views to PDF, the local holding the `DrawingServices.DrawingRenderer` has a misleading name, `pageFrameVue`. It suggests a page-frame view instead of the renderer it really is. Give it a name that matches its type, so the export code reads plainly and is easier to maintain.

For each view whose `LocalName` matches the requested item, the loop builds a `DrawingServices.DrawingRenderer`. It passes in the model window's display list, the view and the active project, calls `MakePDFDoc()` on it, and hands the resulting `PdfDocument` to `RenderToPDF`. The output is then reopened in import mode and added to `pdfFiles`. The object is stored in a variable called `pageFrameVue`. The name is unclear and suggests a page frame or view object, which is confusing because `view` is already in scope right beside it.

I'm renaming the local to `drawingRenderer` so it matches its type. The only other place that uses it is the `MakePDFDoc()` call on the next line, and that changes with it. The variable is local, so no other file depends on the name and behaviour stays exactly the same. No new test is needed. Existing PDF export coverage, if there is any, should pass unchanged.